The split timer's `Timer` routine keeps its segment names in a variable called `sparsm`, and the cutoff index derived from it is `sparsmlen`. Neither name says what it holds, and `sparsmlen` reads like a length even though it is a last usable index. The names should plainly describe their contents so the end-of-run check and segment printing are easy to follow. Behaviour must not change.

The routine reads the whole split file and splits it on ';' into `sparsm`. Index 0 is printed when the first Enter comes in. Each later Enter prints `sparsm[sp]` with the elapsed time. Once `sp` exceeds `sparsmlen`, which is `sparsm.Length-2`, the stopwatch stops and the ending line prints. The comment above it already explains that the minus two drops the trailing piece(s) after a final ';'. The trouble is that the names are opaque. `sparsm` says nothing about holding segment names, and `sparsmlen` suggests a count, so someone could "fix" the `>` comparison into an off-by-one. I'll rename them to `split_names` and `last_split`, which say what they hold and that the value is the last index compared against `sp`.

This is a pure rename, so the expression `Length-2`, the comparison `sp > last_split` and the indexing stay exactly as they are. The comment about "a;b;c;" still matches. I need to update every use: the declaration, the initial `Console.Write`, the end-of-run check, and the red segment line. Both names are locals in `Timer`, so nothing outside should depend on them, though a project-wide search is cheap. No new test logic is needed. A check that "a;b;c;" still shows a, b, c and then ends would pin down that the rename left the behaviour unchanged.